The inventory code is hard to read and inconsistent with the rest of the project. Every log call in the inventory runner spells out the full `LfExport.Util.Log` name, while the other engine code simply calls `Log`. The loop that builds the top-folder list uses a one-letter variable, `m`, for the folder it is looking at. I want this cleaned up so the file reads like its neighbours and the loop says what it iterates over. Program behaviour and log wording must stay exactly the same. This is a tidy-up only and must not change what the tool does.

Today the inventory runner writes every message through the fully qualified `LfExport.Util.Log` (`Info`, `Ok`, `Warn`). That covers the summary when the inventory is already complete, the "listing N of M top folder(s)" notice, the per-top progress lines every 15 seconds, the deletion warnings and the "Cannot list" warning in the listing error handler. Elsewhere in the engine, for example in `Probe`, `Reclassifier` and `Commands`, the same class is reached as plain `Log`. The long form adds noise to lines that already carry long interpolated strings. It also suggests, without reason, that some other `Log` might be in play here.

The method that builds the top-folder list iterates the root's folder children as `m`. It uses `m.Name` and `m.Id` to apply the include and exclude sets, to match against `known`, and to create a new `TopFolder`. A reader has to work out what `m` is. Renaming it to `folder` makes the body read naturally. The lambda parameter `k` inside the `Where` and `OrderBy` clauses can stay, because it is scoped to the lambda. I need to make sure `folder` does not clash with another local in that method. C# rejects a name that shadows an enclosing local, so the build will catch that if it happens.

The obvious alternative is to leave the qualification in place, or to add an alias such as `using Log = ...`. The qualification was probably added once to resolve an ambiguity, so before shortening it I have to check that `Log` resolves only to `LfExport.Util.Log` in this file. That means checking the file's own usings, any global or implicit usings, and whether any type named `Log` exists in `LfExport.Engine` or another imported namespace. The other files drop their explicit `System.*` usings, which suggests implicit usings are on. Whether `LfExport.Util` is imported here still needs a look. If it is not, I add the using rather than keep the long names. An alias would just be another indirection.

The same cleanup touches other files. `Probe` renames its `top` list to `children`, which avoids confusion with the top-folder concept. `Reclassifier` renames `changed` to `examined`, since it counts every failure examined, not just the ones that change, and renames `out_` to `appender`. `Commands` calls `Reconciler.Run` with the parameter names `verifyFiles` and `writeImportMap`. Those named arguments have to match the reconciler's signature, so that file changes as well. Several files also drop usings they no longer need.

None of this should change behaviour. Every message string stays identical, and the status transitions in the top-folder loop are untouched: a `Missing` match goes back to `Pending`, and a new folder gets `nextIndex++`. The same holds for the exit codes, `Exit.Partial` when errors are greater than zero and `Exit.Success` otherwise. The one arithmetic edit is in `Commands`, where the GB divisor becomes `(double)(1 << 30)`. That is the same value as 1.073741824e9, so the printed figure does not move. The comment beside it saying 5,368,709,120 bytes prints as 5.00 stays true.

Most of the checking here falls to the compiler: the build must succeed with no ambiguous-reference errors for `Log` and no name clashes. A test worth keeping checks the top-folder list against a fake source. It should confirm that include and exclude filtering works, that a known `Missing` top is revived as `Pending` with its refreshed name, and that a new folder gets the next index. A snapshot of the inventory log lines, if one exists, should come out byte-for-byte unchanged.